Generated Word reports are not schema-valid. The math-run code places a font element inside the math run properties, where the schema allows no font. Other element-order or value problems may exist as well. Word and strict consumers can reject these documents or flag them for repair. Every report should pass Open XML validation. The pile-length reports should still contain their material lines, including the reinforced-concrete unit weight line "钢筋混凝土重度  Gb=26 kNm3".

Today the math run builder appends a cloned RunFonts from BeMath.MathFont directly into the math run properties, after the style. The math run-properties schema has no font child, so any document with such a run fails validation. Word tolerates it only loosely, if at all. The fix I prefer keeps the per-run clone, because an element can belong to only one parent. It puts the clone into a separate word-processing RunProperties appended to the run after the math properties and before the text, which is the order the schema permits. I am not dropping the font entirely, because the reports depend on the math font being applied. Other report-building code, which I still need to look at, probably has similar ordering or value slips. I will fix those wherever the validator points.

For tests, the shared helper that opens each generated docx is the one place every report test passes through. I will run OpenXmlValidator there and assert the error list is empty. Each error is projected to its XPath plus description, so a failure says exactly where the problem is. This turns schema conformance into a standing check for all reports, not a one-off. The driven-pile and socketed-pile reports also get an assertion for the "钢筋混凝土重度  Gb=26 kNm3" line. That pins down that a line mixing plain text and math-styled units still renders its text after the run restructuring.